The world-jobs test for scouting the wonder does not go through the game's real path. It sends the scout march message directly, with the arguments WorldScoutUI.OnScout would use, and it works out the uranium cost itself as GameConfig 67's Arg1 plus Arg2 times level. Scouting the wonder is really done from the wonder's window, which opens the scout window priced for the wonder. The test should drive that flow and check the price the player actually sees and pays, so that a wrong wonder price or broken wiring is caught.

Right now the test builds a Scout march with GameSendMsg.C2SMarch at World.QijiPositionUnit. It then asserts that uranium fell by a cost it computes as Arg1 + Arg2 × 1 from GameConfig 67, with up to 20 of slack for what the reactor produces. That skips the window completely. It also bakes in the ordinary-target formula, which is probably not what the wonder charges. The wonder seems to be priced from Arg3, so the test could pass while the screen shows something else, or fail against a correct screen.

I'll do what WorldLandWonderUI.OnScout does. I call WorldUIMain.Instance.OnWorldScout at the wonder's coordinates with the wonder flag set, then find the WorldScoutUI that opens. I read the cost from its Cost label before I send anything, and I pass scout.OnScout to the existing March helper, so the real button sends the march. If my city is under protection, a confirmation box (text 1226) comes up first. I have to press its OK button when Game.BufferMgr.IsMyCityInProtect() is true, otherwise the scout window never appears. I still need to check whether that box comes before the window opens or after.

After the report arrives, I pin the displayed cost to GameConfig 67's Arg3 as a string, which is how it appears on the label. I keep the uranium range check against that same cost, with the existing 20 of slack for the reactor. The is_wonder check on the report and the march type check stay as they are. Taking the cost from the window, instead of recomputing it, ties the test to what the player is shown and charged.